Notifications that depend on stored contact details never go out. Every NotifyAfterPost-style handler (staff loan request guarantors, attachments and attachment types, user device motion, invoice item attachments, and many other entity handlers) starts with empty email and SMS strings and asks GetEmailSmsAddress to fill them in. The lookup runs, but the callers' variables are still empty afterwards, so the "not empty" checks always fail and the email and SMS steps are skipped. The wanted outcome: whatever addresses the lookup finds for a record's table and EntryID reach the caller, so the notifications are actually sent.

Each handler declares local strings such as pClientEmailAddress and pClientSmsAddress, or email and cell, sets them to "", and awaits GetEmailSmsAddress with the table name, the EntryID and those two strings. Strings are passed by value here, so anything the method assigns to its own parameters never reaches the caller's locals. The following checks, pClientEmailAddress != "" and the matching ones elsewhere, compare against the untouched empty strings, and both channels are skipped every time. The comments in a few handlers say an empty value means that channel is skipped. With the current call that rule ends up applying to every record.

The obvious fix would be ref or out parameters, but the method is awaited and C# does not allow ref or out parameters on async methods. Making it synchronous would block on whatever I/O the lookup does. So GetEmailSmsAddress should return both values as a tuple of two strings, and each caller should deconstruct the result back into its existing locals. I'm keeping the two input arguments in the call for now. That keeps each call site a one-line change and leaves the method's parameter list as it is. Whether those arguments should later be dropped from the signature still needs a look, because the method probably uses them as starting values to return when nothing is found.

Because the variables are reassigned rather than redeclared, everything after the call keeps working unchanged. The checks, the CrudAction branches and the message building below them all read the same names. The method body must return "" rather than null when no address exists. Otherwise the != "" checks would pass for a null value and the send path would try a null recipient. I need to confirm that every return path produces non-null strings, or that it falls back to the values it was given. The call sites are spread across many model files, some calling it unqualified, some through Utils, and some through ErpWeb.Services.MyCode.Utils. All of them need the same deconstructing assignment. Any call I miss would keep the old statement-only form and still leave its addresses empty.

A test should seed a record whose table and EntryID have a stored email and SMS number and run its NotifyAfterPost. It should check that the email and SMS paths are reached with those exact addresses. A second case, with nothing stored, should check that both values come back as empty strings and that neither channel runs. A third should cover a record that has only one of the two, so each channel is gated on its own value.